Callers can look up a connected device by its ID, but there is no way to look up a registered device that is currently not connected. Plugins need to reach offline devices by ID, matching what the offline device collection holds, without walking the whole device list themselves.

Today the device manager offers GetOnlineDeviceServiceByID and GetDeviceServiceFromAllDeviceByID, and a separate IsConnected check. A caller wanting only a disconnected device must fetch from all devices and then test IsConnected, with the lookup and the check done separately. I'll add an offline counterpart on the manager and declare it on the interface next to the online one. It searches _allDeviceCollection under a lock on that collection, so the match and the connection test happen in a single locked scan.

The condition is Properties.Id equal to the given ID and not IsConnected. That should give the same set the CurOfflineDeviceCollection holds, but I still need to confirm how that collection is built. A null or empty ID returns null without taking the lock, and an ID that matches only a connected device also returns null. Tests should cover four cases: a known offline ID returns its service, a connected device's ID returns null, an unknown ID returns null, and an empty ID returns null.